When a script explores a Windows Forms form's children, the form's main menu never appears. That menu is a component, not a control, so it cannot be found or clicked from a script. The form's children should include its main menu whenever it has one.

FormProxy does not override GetChildren, so it inherits the base proxy's list. That list probably comes from the form's Controls collection. Form.Menu is a MainMenu component and is not in that collection, so the menu bar is invisible to scripts. I want to override GetChildren in FormProxy. When Menu is null, it returns the base result unchanged. Otherwise it appends domain.GetProxy(Menu, channel) to the base children and returns the combined array. I'm keeping this local to the form instead of widening the base class's child discovery, because only Form has a Menu property.

The menu proxy also needs to be usable once it is found. Its proxy class should report GuiSubitemTestObject and gain a Click(Subitem) that defaults to a left click. I still need to check that GetProxy maps a MainMenu to that proxy. Tests should cover a form without a menu, which should return exactly the base children, and a form with a menu, which should return the base children plus one entry for the menu, placed last.